In the compiler output pane, double-clicking a message sometimes opens the wrong file and line, or nothing at all. This happens once a "MiniIDE Exception" line or the "Done" marker has been printed, and the rows after it no longer match the errors behind them. The first message in a compiler's output is never parsed, so it cannot be opened. A message whose line part is not a number ends parsing, and every message after it is lost. Every row should map to the right message, all output should be parsed, and one odd message should not hide the rest.

The pane keeps two lists side by side: the rows in LstCompilerMsg and the errors collection. The selection handler relies on them sharing an index. It only acts when currItem.Index is below errors.Count and then looks the row up in errors. Two places break this. The two exception branches add a "MiniIDE Exception : " row without touching errors. CheckBldSuccess adds the Done row the same way. The existing comments admit that every row after one of these points at the wrong entry, or falls past errors.Count and opens nothing.

I could make the handler work out the offset by counting the non-error rows above the clicked one. That is fragile, and every new kind of row would need the same care. The simpler rule is that every row gets an entry in errors. For each exception row and for the Done row I will append an Error with lineNumber set to -1. That is already the value the parser gives messages it can't place, so the handler probably treats it as "open nothing" already. I still need to confirm that in the handler body. The Index < errors.Count guard stays, but its comment should no longer list exception lines or the Done marker.

The parser has two faults of its own. The loop runs i up to paraMessages.Length - 1 and reads paraMessages[i+1], so the piece before the first newline is never looked at. I'll loop over the whole array and read paraMessages[i]. That also fixes the plain-text fallback and the catch block, which read the same wrong index. If the output starts with a newline, index 0 is now an empty string. It has too few pieces, so it takes the else branch with an empty message and the != string.Empty check skips it. That check deserves a test.

The second fault is the case 2 branch. It calls int.Parse on the line piece, so a non-numeric piece, such as a Windows drive-letter colon shifting the split, throws FormatException. That jumps to the catch, which keeps only the failing message and drops the rest. I'll check the trimmed piece with ValidateNum first and fall back to lineNumber -1 when it isn't numeric, so the message is kept as plain text and the loop goes on. ValidateNum probably already exists in this class, and I need to confirm it rejects everything int.Parse would throw on. If it lets through something like an overflowing number, int.Parse throws OverflowException instead, the general Exception catch takes it, and parsing still ends there and drops the messages after it.

A test should pin down the following. After an exception row, the Done row, and further messages, double-clicking a real error opens its own file and line, and the marker rows open nothing. The first line of compiler output shows up as a parsed entry. A message with a non-numeric line part appears as plain text, and the messages after it still appear and still open. Related work elsewhere guards the compiler and target combos against empty folders, but nothing in this file depends on that.